Copying a goods voucher that has been edited and saved can produce a copy whose ledger entries in SLGOC point at detail lines (HDNX_ID) that belong to the original voucher rather than the copy. The copied voucher's entries should reference only its own lines, so posting and reports stay consistent. The copy tests should cover this edit-then-copy path on every voucher form.

The copy tests for each voucher form (the VT1–VT6 kinds) currently create a voucher, press tbbtnCopy, save, and check the new number, the HDON_NX lines, mostly the SLGOC row count, and LAST_CTU in DM_SOCTU. None of these checks look at which detail line each ledger entry points to. So a copy could carry HDNX_ID values over from the source voucher's lines and still pass, because the row count would be right. The risky path is probably edit then save then copy, where line keys are reused or reloaded. I suspect the copy keeps stale line keys, and I will confirm that in the form code.

I add a shared helper, TestData.DinhKhoanLechDong(soCtu). It counts SLGOC rows for that voucher where no HDON_NX row exists with PR_KEY equal to HDNX_ID and FR_KEY equal to the voucher's key. Putting it in TestData gives every form test the same check. In each copy test I press tbbtnEdit and then tbbtnSave before copying, then assert that the count is 0 for the new number (NM0002 here). The form code that copies ledger entries also needs to map them to the new lines, in files I still need to look at.